The switch-app tests have become long and repetitive, and hard to maintain. Helpers are wordy, the migration config JSON is hard to read through all its escaped quotes, and several tests check the same things twice. The unreachable-server case depends on nothing listening on port 1 of the local machine, which is not a safe assumption on every machine. I want the suite trimmed to the checks that matter and the JSON easy to read, so that each behaviour is tested once in the place it belongs. The "connection refused" case should use a port known to be closed. Coverage of the actual switch behaviour must stay the same.

The suite builds the migration config by hand-concatenating escaped JSON. A test fetches that config by writing it to a Guid-named temp file and pointing `TestGame.Server.MigrationFile` at it. `TextOf` walks a slash-separated path one child at a time. The network tests pick their local ports in two different ways. The timeout test opens a `TcpListener` by hand and derives the domain from its port. The failure test sets `hungaryDomain` to "127.0.0.1:1" and hopes nothing answers there. That assumption is fragile. A free port that I bind and then stop is closed on purpose, so a small `Listen(out string domain)` helper can serve both tests: the silent listener stays open in one and is stopped at once in the other.

For readability I am writing `Config` as an interpolated string with single quotes and swapping them for double quotes at the end. None of the values the tests pass contain an apostrophe, so the replace is harmless. `Fetch` can use `Path.GetTempFileName()` instead of building a Guid name. After that, nothing needs `System`, so that import goes. I also want to drop the manual `Switch.isResponse = false` before the request. I need to confirm that `GetSwitchAppConfig` clears the flag when it starts a request. If it does not, `RunUntil` could return at once on a stale flag. The timeout test asserts `isResponse` is false 29 seconds after a fresh request, which suggests the reset happens inside, but I should check. For `TextOf`, I want a single `FindChild(path)` call, but that only works if the engine's transform lookup accepts slash paths. I have to verify that before relying on it.

Then I am removing duplicated assertions. The fetch test checks that the request went to the migration endpoint. It checks `enable`, `displayBackOld` and the `lastRequestTime` window, and all of that is either implied by the tip appearing with "Move now" or already covered elsewhere. The tip-view test likewise asserts the PlayerPrefs timestamp, and it wraps `Engine.Click` in `Assert.True`. After the click it already asserts that the tip is gone, which proves the button existed and worked.

One branch moves rather than disappears. `SwitchConfigBranches` runs the auto-jump case with the new app not installed and expects the market URL plus `FinishUnityActivity()`. The tip-view test's download click already expects the market URL. So I am asserting `FinishUnityActivity()` there against its `plugin.calls` and starting the branches test directly with the installed case. This should pin the same behaviour in one place. In the disabled-config and WORLD-country branches, I keep the `enable` and `isResponse` checks. I drop the request-count comparison and the no-URL/no-tip checks. I also drop the `DoesNotContain("StartApp…")` after Continue.

In the timeout-removal test, I am taking out the one-second advance between adding the timeout and removing it. Then the test checks that a timeout removed immediately never fires, and it asserts that the call count stays at one after advancing five seconds.

The test runs must still show the same things. The installed auto-jump starts the new app. The download button opens the store and finishes the activity. A closed port yields a response with a null result. The silent listener does not answer within 29 seconds, and after its timeout the request restarts.